Several methods across the project create local objects that are never used, such as Subruti and ClassBaseDatos instances and a leftover GlsPago string array. They clutter the code and trigger compiler warnings. Please clear them out without changing any behaviour.

In this file, the save method builds a Subruti named Sub before calling ExisteRegistro, and nothing afterwards reads it. The method that converts Año and Mes into Fecha creates a ClassBaseDatos Bd next to the Subruti Sr it actually uses. Further down, GlsPago holds three identical "Centralizacion sueldos" strings that are never referenced. The same pattern appears in other classes: unused Subruti, ClassBaseDatos, CultureInfo/TextInfo and OleDbDataAdapter locals.

I delete the declarations instead of suppressing the warnings, because they serve no purpose. The one risk is constructor side effects. If new Subruti() or new ClassBaseDatos() opens a connection or sets ClassParametros state, dropping the instance could change behaviour, so I still need to check those constructors. I leave the ExisteRegistro call and its comment untouched, since SqlGraba depends on InsUpd and the where clause it sets. A useful test is that saving, deleting and loading still produce the same SQL and results, and that the build has fewer warnings.